Clean up leftover references in the driver-control dialog code. The file still imports CallalioPcLibrary, which it no longer needs. It also mixes the `Object` type alias with `object` in declarations. The goal is to drop the dependency on that library and use one consistent C# style across the form dialogs.

The dialog class declares `_dicUserSelectedOrders` as a `Dictionary<Int64, Object>`, but its initializer is written `new Dictionary<long, object>()`. Both spell the same types, so the mismatch is only style. The file also carries a `using CallalioPcLibrary;` directive. That directive probably serves no purpose now, since related form files are dropping their CallalioPcLibrary and Lanlabex.Forms.Devexpress imports too. Keeping it ties the project to a library we want gone. I'll remove the directive and write the value type as the `object` keyword, matching the callback signatures elsewhere that are moving from `Object` to `object`.

One risk needs checking. `Object` could in principle resolve to something inside `TelsaVan.CompanyUserPc.Object`, which this file imports. Using the keyword removes that ambiguity. Before removing the using, I still need to check the rest of this partial class for any type or extension method that comes from CallalioPcLibrary. The build itself is the test: it must compile with no missing-reference errors, and the dialog's order selection must behave the same as before.